The local variables in CalcFastighetReduction have names that do not match what they hold. normalisratavdrag, stamp, kommunalbeskattad, ok and PGaTjanst suggest a standard deduction, a stamp duty, municipally taxed income and a service-related ratio. In fact they hold 4% of taxable income, 4% of capital income, their sum, the base-amount ratio and the final threshold. Anyone checking this property-tax reduction against the rules is misled by these names. I want the variables named after what they actually represent, and the computed reduction must stay exactly the same.

The method computes 4% of utdataNew.SkattepliktigInkomst and 4% of utdataNew.InkomstKap. It clamps the capital share with CTMath.PosValue and adds the two together. It also scales 2800 by BASBELOPP/41000, rounded to four decimals and then rounded down. The threshold is the larger of that scaled amount and the income sum. The threshold is subtracted from the rounded-down 0.75% or 0.375% of underlagFastighetReduktion, depending on helEllerHalvFastighetSkatt, and the result is clamped at zero. The comments already describe this correctly. The problem is only that the variable names contradict the comments. For example, "ok" is the threshold and "kommunalbeskattad" is just a sum.

I'll rename the variables in place. The new names are skattInk, skattKap, sumIncomeCap, basbeloppKvot and threshold. kvarsatt and fastighetsreduktion already fit, so they stay. I'm keeping the names local rather than pulling 0.04, 2800 or 41000 into named constants. That would widen the change beyond naming, and the constants may be shared or documented somewhere else that I'd need to check first. These are method locals, so nothing outside the method refers to them and no other file needs to change. I still need to make sure every use inside the method is updated, including both branches of the helEllerHalvFastighetSkatt check and any later code that uses fastighetsreduktion.

Behaviour must not change. A test should pin the result for a few cases. One case has negative InkomstKap, so the clamp matters. One case has the scaled basbelopp amount as the larger value (for example BASBELOPP 44500, giving 3039). One case has 4% of income as the larger value. Each should be checked with both the full and half rate, plus a case where the threshold exceeds the tax so the reduction is zero.